Many enemies that have their own artwork appear with the bullet graphic instead. Any enemy whose picture set has fewer than five frames is treated as having none. Bullets also keep only their first two settings from the placement data, so any further values are not passed on. Each enemy should show its own sprites. The bullet graphic should be a fallback only when an enemy has no pictures, or when a bullet type lacks the frames it needs. Bullets should receive all their settings.

In the init routine, `Chr` comes from `enpEB.ChrPreset(num, cl)`. If the result is null or has fewer than 5 entries, it is replaced with `ChrPreset(57, 0)`. That five-frame limit is only right for bullets. Every ordinary enemy with one to four frames fails the check and is drawn with bullet art. I want to keep the fallback only for a null or empty array, plus one bullet-specific case: for `num == 57`, `cl` is the shot type taken from `ena[0]`. Each shot type needs its own number of frames in En_StraightS, so I will keep a small per-type table of required counts. Types past the end of the table need one frame. A bullet whose preset is short for its type still falls back to the plain bullet.

For bullets, only `settei[1]` and `settei[2]` are copied into `ena[0]` and `ena[1]`. Anything else the spawner passes is dropped, and `ena[2..4]` probably keep stale values. I will copy up to five values from `settei[1]` onward, and use 0 when `settei` is null or too short. A short array such as a two-element spawn then leaves clean zeros and no longer reads past its end.

For tests, the enemy sweep should spawn each number and check that its sprite belongs to its own preset, whenever that preset is non-empty. I also want a bullet spawned next to the player with odd settings to take exactly one life. That ties the parameter copy to the behaviour the bullet code expects, which still needs a look there.